Clean up the timer callback OnCalculateElapsed. It keeps a local _Error string and a mailSent result that are only used to pass a value along or are never read, which adds noise and compiler warnings. Behaviour must stay exactly the same. This is part of a wider tidy-up of this service's code.

In OnCalculateElapsed, _Error is declared empty at the top. It is only assigned in the catch block, from ex.Message, and then passed straight to mainSystem.WriteToFile. The return value of SendMailServiceAuto(mainSystem) goes into mailSent, which is never read before the method returns. Neither local carries any logic. I will pass ex.Message directly to WriteToFile and call SendMailServiceAuto without keeping its result. I leave the isCalculating reset, the returns and the finally block alone.

I could instead log or act on the boolean result, but that would change behaviour, and this task is about cleanup only. Whether a failed mail send ought to be reported is a separate question. It matches the other edits in this pass, such as dropping the redundant string.Empty + "" and duplicate Split calls. There is no edge case to handle: the same message is logged on an exception and the same call happens on success. A test should confirm that an exception thrown inside the try still writes ex.Message through WriteToFile and resets isCalculating.